Under Mono, TDThread.StopWait never returns. It waits for the worker's result to end the Break state, but that result is delivered through the calling thread's dispatcher, and Mono's Application.DoEvents does not run dispatcher work. StopWait should return on Mono as it does on Windows, and a test should guard this.

StopWait loops on Thread.Sleep(15) plus Application.DoEvents while MyThreadState is Break. The worker's result is queued on the caller's dispatcher, probably through BeginInvoke. On Windows, DoEvents pumps the message queue, which runs that queued work. Mono's Application.DoEvents does not touch the dispatcher, so the state never leaves Break. I could drop the WinForms pump and use only a dispatcher frame. But the player loops also rely on DoEvents for window messages. So I want one shared helper that calls Application.DoEvents and then pushes a DispatcherFrame, ended by a Background-priority callback so that work of higher priority already queued runs first. I switch every direct Application.DoEvents call in the other loops to this helper as well.

The current square test probably finishes its work before any waiting starts, so it never exercises a real wait. A short sleep in OnThreadWork makes the worker still busy when StopWait is called. The new test runs Run(3), StopWait and CloseWait on an STA thread. It requires the thread to join within 10 seconds and StopWait to return true.